Across the views in the MELNELIN.Vievs namespace, every database method copies App.ConnectionString into a throwaway local that goes by a different name in each place (StrConn, sqlconnstr, data, constring, connectionString and others). The encoding object is also stored in a variable that nothing ever reads. This clutter triggers unused-variable warnings and makes the methods harder to read. Clean it up without changing behaviour.

In TakeData and the two similar try blocks after it, the code reads App.ConnectionString into a local StrConn and uses it exactly once, to construct the MySqlConnection. The other views repeat this pattern under several names. The I18N.West.CP1250 instance is stored in asd (utf8WithoutBom, encoding and test elsewhere), and nothing reads that local. I could delete the construction outright, but it probably exists so that the CP1250 code page gets linked and registered for the MySQL driver. That is a side effect I don't want to risk, so I keep the bare `new` expression and drop only the variable.

Passing App.ConnectionString straight into the MySqlConnection constructor should be equivalent, since each local was read only once. One assumption needs a check: if ConnectionString is a property with a getter, it is still read once per method, so nothing changes. I'll make the same edit in every view that follows the pattern so they stay consistent. None of this should change behaviour. A check that each view still opens its connection and loads data, with CP1250 text showing correctly, would cover it, along with confirming that the build warnings about unused locals are gone.